The first stage's ground layout near the end is too punishing: the pit before the raised ledge is wide, and the gap between that ledge and the final stretch of ground is also wide. A ZIEN enemy near the save flag also sits awkwardly. The same enemy placement is repeated in the later boss stage. Both stretches should play more fairly without changing where the flags, blocks or other enemies are.

In the first stage the ground after the save area runs from 980 for 720 units, ending at 1700. The next earth piece, at height 320, starts at 2400 and is 200 wide. The final piece, at height 400, starts at 2700 and is 900 wide. That leaves a long drop from 1700 to 2400 and a 100-unit gap between 2600 and 2700. I'm extending the raised ledge so it starts at 2300 and is 300 wide, which keeps its right edge at 2600. I'm starting the last piece at 2680 with width 920, which keeps its right edge at 3600. Both gaps get shorter, and the goal flag at 3000 still stands on the same ground.

The ZIEN spawned by aec at 1200 moves to 1360. That puts it past the SAVEFLAG at 1280 and just before the block row at 1400. This is probably so the player isn't hit right around the save point. The boss stage has the identical aec call at 1200, so I'm moving that one to 1360 as well to keep the two layouts consistent. I'm assuming earth takes x, y and width, which is how it is used elsewhere; I still need to confirm that. To check, I'll play both stages and confirm three things: the shortened gaps can be jumped but are not trivial, the enemy no longer lands on the save point, and nothing else ends up overlapping.